The approval plugin's behaviour in the PostgreSQL tests is spread across three test classes. Pre-execution and the inbox sit in the state/designer/bulk tests, and the inbox and outbox sit in the actors/offline tests. This overlaps with the built-in plugins test, which already covers history and inbox. The goal is for the built-in plugins test to also check the outbox after a command and to check pre-execution from the initial activity, so the approval plugin's effects are checked in one place and the other suites can lose their copies.

Today the approval test in the built-in plugins suite creates an Approval process. It checks the planned history row and the single inbox entry for boss. It then executes Approve with a comment and checks the completed history row and the emptied inbox. It also checks that the BossInbox parameter reads the inbox back. It never looks at the outbox, and it never calls pre-execution directly. Those two checks currently live in the StateDesignerBulkTests and ActorsAndOfflineApiTests suites, which each wire in ApprovalPlugin or depend on it for those cases. I'm dropping them there, so this test has to pick up that coverage.

I will add two assertions right after the inbox check, before the command runs. First, PreExecuteFromInitialActivityAsync should yield the activities Draft then Approved. Second, GetCurrentActivityNameAsync should still report Draft, which shows pre-execution is only a simulation and doesn't move the process. After boss approves, I will look in boss's outbox for the single entry with this processId. Filtering by processId matters because the fixture database is shared and boss may have outbox rows from other tests. That entry should record Approve as the last approval with a count of 1. The test name changes to mention the outbox.

On the other side, RunAsync in StateDesignerBulkTests loses its approvals flag and the conditional ApprovalPlugin registration. The pre-execution test there goes away, as does the inbox/outbox test in the actors suite. Their summaries need rewording to match. I should also check that nothing else still passes the old flag.